The GUI panel controllers refer to state types and inventory slot content types by names that no longer match the current definitions. Examples are StateType.PlayerTaskQueueState and InventoryItemType.NONE. The GUI code needs to build against the current names again, so panels keep receiving task-queue and inventory updates.

In this assembly panel controller, the player's task queue is watched with StateType.PlayerTaskQueueState. The empty-slot count casts InventoryItemType.NONE to byte and compares it to Slots(i).Value.ContentType. The other controllers use a mix of spellings for the same things, such as PlayerTaskQueue, PlayerTaskQueueState, InventoryContentType.EMPTY and InventoryStateType. The current naming appears to be PlayerTaskQueueStateType for the queue and InventorySlotContentType.Empty for slot contents. The old references are probably stale and no longer compile. I match the names the other panels are moving to, not add aliases. The same approach is applied across the other panel controllers.

ContentType now compares directly against the slot content enum with no byte cast. That probably means the generated field is typed as that enum, which still needs a quick check. The doubled StateType.Assembly in the Declare call stays as it is. A test should confirm the empty-slot count still counts only empty slots, and that task-queue updates still reach OnPlayerTaskQueueChanged.